The group row control in the Facebook Discovery contact list has two names that mislead anyone reading it. The method that flips the group between expanded and collapsed carries a leading underscore, so it reads like a private field rather than a handler. It also does not match the naming used by the other event handlers in the class. The local rectangle used for painting the row's background is called as if it belonged to a contact, yet this control is a group header. Please rename both so they describe what they are and follow the file's conventions. Behaviour must not change.

Right now the expand/contract button's Click event is wired to a method named `_expandToggle`. The `DoubleClick` handler also calls that method directly, passing null, because the method ignores its `MouseEventArgs` and only flips `Expanded`. The underscore prefix matches the class's field naming (`_expandContract`, `_mouseIn`, `_topParent`), so at a glance it looks like a field or delegate and not a method. The other handlers in the class use the control_Event pattern, such as `DiscoveryContactListGroupItem_DoubleClick` and `groupOnlineToggle_ClickCheckChanged`. So I'll rename it `expandContract_Click`, after the button field it serves and the event it handles.

In the paint code there is a local named `ContactRectangle`. It is PascalCase, which is wrong for a local, and it says "contact" when this item is a group row. It covers the whole client area, offset by one pixel in x. The back brush, the selected overlay, the hover overlay and the resting overlay all fill it, and the dashed selection border takes its size from it. `rowRectangle` fits better. I'm keeping it a local and not folding it into `ClientRectangle`, because of that x offset of 1. Swapping it out would subtly change the painting, and this is meant to be purely a rename.

Every reference has to move together. For the handler that means the subscription on `_expandContract.Click`, the direct call in the double-click handler, and the comment just above that call, which names the method. For the rectangle it means the four fills and the width and height used in `DrawRectangle`. The change is confined to this file, but something elsewhere might refer to `_expandToggle` by name. Since it is private, that seems unlikely, though a reflection-based or designer reference is still worth a quick search before I finish. The signature stays the same, taking `MouseEventArgs`, so it still matches the button's Click delegate, and the double-click path can go on passing null.

Nothing here alters logic. A test would check that clicking the expand button and double-clicking the row each toggle `Expanded` once. It would also check that the row paints the same in the selected, hovered and resting states: the 120 alpha overlay when selected or hovered, 190 at rest, and the dashed border only when selected.